The licensing types expose more public surface than anything needs. `ILicenseManager` publishes the machine hash as a property. `LicenseStatus` carries the licence key alongside its `Detail` text. `LicenseToken` also carries the reason and issue time. The verification result has a convenience validity flag. This extra surface makes the contracts harder to keep stable and invites callers and tests to depend on incidental data.

I want these records and the interface cut down to what callers actually use. What callers see should stay the same: the messages in `Detail`, activation results, and request codes. Tests should keep checking the same behaviour without the removed members.

Right now the `LicenseManager` constructor computes the machine hash from the seed, or from MachineName|UserName when the seed is null, and stores it in a public `MachineHash` property. That property is also declared on `ILicenseManager`. `LicenseStatus` has an optional `LicenseKey` parameter, and the status path fills it on both the "other PC" result and the success result. The success `Detail` already embeds the key in its text, so the separate field duplicates what is shown. On the service side, `LicenseToken` holds `Reason` and `IssuedAt`, and `LicenseVerificationResult` has `IsValid`, which just checks `Token is not null`.

My plan is to keep the hash as a private field inside the manager rather than leave a public property on the class. The static `ComputeMachineHash` stays public, so anything that needs the same value, like the request-code test, can compute it from a seed directly. That avoids building a manager just to read a hash. I will also drop the third parameter of `LicenseStatus` and the extra token fields. The comparison against `token.MachineHashes` and every message string stay exactly as they are. On the service side, `Issue` and `Verify` will construct the slimmer token from the license key, the machine hashes and the compact string. The payload type itself probably still has its own fields, and I am not changing what gets serialized or signed.

Other code probably reads `MachineHash`, `LicenseStatus.LicenseKey`, `IsValid`, `Reason` or `IssuedAt`, most likely in the CLI or UI. Those callers still need a look. The tests change along with this. The request-code test and the bad-token cases should get the expected hash from `LicenseManager.ComputeMachineHash(ThisMachineSeed)`. The key-generation round trip should assert that the verified token's `LicenseKey` equals "PRO-LICENSE", using a null-conditional read instead of `IsValid`.